Several editor toolbar helpers on this page carry a stray "2" suffix (for example ConvertToQuote2 and InsertTable2), which suggests a duplicate or older version exists. Give them plain names that match the editor operations they forward to, so the code reads clearly, without changing behaviour.

Each of these private helpers just forwards to the matching method on _wysiwygEditor through a null-conditional call. That covers quote, code block (with an empty language string), horizontal rule, table and new line. The "2" adds nothing. It only makes a reader hunt for a first version. I'll drop the suffix so each helper shares its name with the editor method it calls, unlike the neighbouring InsertCheckList. Adding wrappers or aliases would keep the confusing names around, so a plain rename is the cleaner choice.

Before renaming, I need to confirm nothing else on the page already uses those bare names, or the rename would cause a clash. Every caller, probably toolbar or command wiring in this class, must switch to the new names too, or the build breaks. The bodies don't change. A test or a manual check should confirm each toolbar action still reaches the right editor operation and does nothing when no editor is attached. This fits the wider cleanup that gives vague locals clearer names.